The code that registers the IndexPDF menu options (Configuración General, Importacin de PDF, Empleados importados and Verificación de tablas) converts each menu icon to bytes through the `LORVAVEX.EVRERA` library. The rest of the project now builds on the `LORVAVEX.PROCNASA` library, for example for its background tasks. This menu setup code should point to the same shared library so the project builds and installs its menu consistently. The menu captions, the launch parameters and the icons must not change.

The menu creation routine builds two menu items, "Operación" and "Procesos", and creates four options, the first of which, "Configuración General", is created before either of those items. Each option is stored with a caption, the default executable, a parameter string such as "&USR &PASS BAA" and an icon. The icon comes from the project's Resources class and is turned into a PNG byte array by calling `CLS_Image.ConvertImageToByteArray`. All four calls reach that helper through the fully qualified name `LORVAVEX.EVRERA.BusinessLayer.CLS_Image`. That is the only thing in this routine that ties it to a particular vendor library.

Elsewhere in the solution the shared library is consumed as `LORVAVEX.PROCNASA`. The import form, for example, uses `LORVAVEX.PROCNASA.BackgroundTask` for `CLS_BackgroundCallBack`. The `EVRERA` qualifier here is probably a leftover that no longer matches the assembly the project references. If so, it will either fail to resolve or pull in a second, divergent copy of the image helper. I want a single library identity across the project, so the fix is to retarget these four calls to `LORVAVEX.PROCNASA.BusinessLayer.CLS_Image`. I still need to confirm that `CLS_Image` with the same `ConvertImageToByteArray(Image, ImageFormat)` signature exists in that namespace. The call sites assume it does, and I'll check before building.

I considered adding a using directive or a namespace alias and shortening the calls. That would touch the file's header and risk clashing with other `CLS_Image` types, so I'd rather keep the calls fully qualified the way they already are and change only the namespace segment. Writing a local PNG conversion helper is also possible, but it would duplicate library behaviour for no gain. Keeping the calls qualified also keeps the edit narrow and easy to review.

Several things must stay exactly as they are. The comment in this routine insists the captions match the ribbon group strings letter for letter, including the odd spelling "Importacin", so I won't touch any caption. The trailing letter codes BAA, CAA, DAA and CHK decide which screen the executable opens. `&USR` and `&PASS` remain literal tokens. The icons themselves now come from Resources properties that return blank 32×32 bitmaps, and the conversion should handle those like any other image. The existing catch block around this code stays as the error path. Other places in the project may still name `EVRERA`, and those probably need the same treatment, so I'll search the solution for that namespace.

For verification, the first check is that the project compiles against the `PROCNASA` assembly with no remaining `EVRERA` references. A test should then run the menu creation, or at least call the conversion on each resource image. It should confirm that each option gets a non-empty PNG byte array, that the four captions are unchanged, and that the parameter strings still end in BAA, CAA, DAA and CHK respectively, so the launcher keeps opening the right screens.